Setting the Timeout property to zero or a negative value on the async comm class makes every read fail straight away. Reads that wait for a byte count or for a newline throw a TimeoutException before any reply can arrive. Some devices answer only after an unknown delay, or we want a read that waits until data shows up. A Timeout of 0 or less should mean "wait forever" rather than "fail at once". The property's documentation should say so.

Today both the count-based read and ReadLineAsync compute the deadline as DateTime.UtcNow.AddMilliseconds(Timeout). With Timeout at 0 or below, that deadline is already now or in the past. In FillAsync, `remaining` then comes out zero or negative. Unless the pending read happens to be complete already, the `remaining <= TimeSpan.Zero` branch throws the TimeoutException at once. So there is no way to ask for an unbounded wait, and a mistaken 0 behaves like an instant failure.

I will put the deadline calculation in one helper, Deadline(), used by both read paths. It returns DateTime.MaxValue when Timeout is not positive, which avoids touching the loop conditions. I don't add a separate flag to thread through, since the deadline already flows into FillAsync. In FillAsync I map MaxValue to Timeout.InfiniteTimeSpan instead of subtracting now. Subtracting would give a huge span that Task.Delay rejects, because it only accepts values up to int.MaxValue milliseconds or -1. When `remaining` is infinite I skip the timeout check entirely, so no Task.Delay is created. The code then carries on to await the pending read, probably as it already does further down. The name `Timeout` clashes with System.Threading.Timeout inside this class, so that type needs its full namespace. I also update the Timeout doc comment to describe the new meaning.

Tests should check three things. A Timeout of 0, and one that is negative, blocks until data arrives and then returns correctly for both the count read and the line read, with no exception. A positive Timeout still throws TimeoutException with the same message when no reply comes. An already-completed pending read is still consumed without delay.